The fast-buy test only covers a brand-new player at the starting price, and the scene setup leaves the store's growth factor at its default instead of the configured value. The test should cover a returning player whose price has already grown, checking the displayed and charged amounts.

J04 starts a session with 1000 money and asserts the fast-buy button reads 100, then 115 after one purchase. It expects 1000 − 100 − 110 to remain after two buys. The scene builder never sets Store.BuyCoefficient, so the growth the test sees is not the inspector value. I plan to set it in the setup from the settings row that Store.Update probably reads up to player level 10. That keeps the growth tied to the game's data instead of a number typed into the test. Once that is in place, the test should start from a save that already holds a purchase, "Count1" as "i:1", so the first price shown is 115 rather than 100.

A returning save likely brings up the offline-earnings panel. So I go to main with keepOffline: true and click Canvas/OffLinePanel/Frame/TakeBtn before the first fast buy, so the panel does not get in the way of the click. The test should then pin 115 before the buy, 132 after one buy, and a balance of 1000 − 110 − 130 after two buys. The rest of the box-opening checks should carry on unchanged with two boxes taken.